The tenth boss misbehaves in a few ways. Its blade sweep (skill three) should turn each blade exactly half a turn, but today the amount it turns depends on which way the boss faces. In phase two, its slash attack shows the phase-one slash object rather than the phase-two one. Also, if only a boss script is disabled and then enabled again, the running attack pattern keeps going and a second copy starts, so attacks double up. This affects the other bosses too. Each boss should run exactly one pattern at a time.

The blade sweep in Ten_Boss grows each spawned blade (pre, pres) to full scale over one second. It then calls DORotate with RotateMode.LocalAxisAdd and an end value of the blade's current eulerAngles plus 180 on Y. In LocalAxisAdd mode DOTween treats the end value as an amount to add, not a target. So the blade's existing yaw is added a second time. A boss facing +x (yaw 90) spawns a blade that turns 270 degrees instead of 180. Only a boss facing yaw 0 gets the intended half turn. The fix is to pass just the 180-degree Y delta in all three places: the single blade, and both blades of the phase-two version. The two-second duration and the Destroy on completion stay as they are. I considered switching to an absolute rotate with a computed target instead. But the additive mode already expresses "turn by half" directly, so I only need to correct the value.

In the two places where twopage is set, the code currently enables skilltwopre_slash and sets its Attack_Player damage. I'll point both at skilltwopre_slash_two so that phase two uses its own slash object. I still need to check that this field is wired up on the prefab, because a missing reference would throw as soon as phase two fires. The test scene fixture for stage 9 also has to switch on both slash objects.

OnEnable calls StartCoroutine(Startpatton()). Deactivating the GameObject stops its coroutines, but setting the script's enabled to false does not. So a later enable leaves the old pattern running and adds a new one. The existing comment on Ten_Boss covers only disabling the object, not disabling just the script, so it must be extended. Stopping the pattern before starting it is the remedy. StopCoroutine with a string only stops coroutines that were started by name, which means the start call has to use the string form as well. Stopping by name when nothing is running is harmless, which covers the first enable. The same change applies to Two_Boss, Three_Boss, Four_Boss, Five_Boss and eight_Boss, along with their comments. The string form depends on the method keeping exactly the name Startpatton, so a later rename would silently break the stop.

The tests should pin down the sweep. Aim the boss at a target on +x, cast skill three once in phase one and once in phase two, and run the engine to near the end of the turn. At that point the single blade's forward.x should be about -1, and the two phase-two blades should read about -1 and +1. The phase-two slash check comes through the fixture turning on skilltwopre_slash_two.